FillDataTableHeaders exits early in PI_NAM mode, so the North American region gets a table without the header setup the other region modes receive. PI_NAM should go through the same path as PI_SE, PI_IT, PI_UK and PI_DE, so the table it fills matches theirs.

The guard at the top of FillDataTableHeaders returns unless RegionGUIMode is one of the allowed modes. It checks PI_SE, PI_IT, PI_UK and PI_DE, and then checks PI_UK a second time. The duplicate PI_UK is harmless on its own, but it reads like the slot where PI_NAM belonged, so PI_NAM falls through to the early return. The doc comment even says PI_NAM is excluded, which describes the bug as if it were intended. The smallest fix is to replace the repeated PI_UK comparison with PI_NAM, so the gate admits exactly five modes, and to update the summary to say so.

I keep the chain of comparisons rather than switching to a set lookup, so this change stays one word wide. Every mode outside the five, including unknown strings, still returns early. The body after the gate probably has region-specific branches, and I still need to check that it handles PI_NAM sensibly. A test should pin PI_NAM getting filled headers and a mode outside the five leaving the table untouched.